The calving workflow screens are tagged for navigation tracking under generic names like EnterCalfID and EnterCalfSex. These do not say which workflow a screen belongs to. We want each calving step reported under a calving-specific screen identifier, so analytics and navigation can tell calving steps apart from similar screens elsewhere.

Each calving step activity carries a NavigationScreen attribute. The value comes from the EventScreen enum in Core.Utilities. Right now the calf ID screen, EnterCalfIDActivity, uses EventScreen.EnterCalfID. Its siblings use EnterCalfSex, EnterCalfFate, EnterAssistance, EnterNotes, EnterComments and EnterCowNumber. The temp-tag screens use EnterTemporaryTagNumber, EnterTemporaryTagColour and ResolveTemporaryTagList. None of these names say calving, yet every one of these activities is a calving step. Renaming the enum values along one Calving prefix, with CalvingCalfBirthId for this screen, makes the tracked screen name explain itself. I would rather rename in the enum than add a mapping table on top of the old names, which would only be a second source of truth.

The enum itself has to change. Every activity attribute and any other reference to the old names must move as well, or the build breaks. While I'm in the Notes, Comments and temp-tag ID screens, I'll point them at CommonText directly instead of through Resources.CommonText. That also means fixing the using directives in Comments. A test should check that every calving activity resolves to a distinct Calving-prefixed screen. Any dashboards keyed on the old names probably still need a look.